The Ribbon control keeps much of its state in internal fields with opaque names such as bhr, bhk, bhj, bhe, bhf, bhl, bfu, bju and bjw. Nothing about them says what they hold, so the layout save and load code, the disposal path, the designer-generated setup and the key tip handling are hard to read and risky to change. I want these fields to carry names that describe their purpose, with every use across the ribbon classes updated to match. Behaviour and the saved layout format must not change, because existing stored layouts still have to load.

Right now the ribbon's layout reader and writer map named keys onto fields whose names say nothing. "HelpUrl" goes into bhk, "PinUrl" into bhj, "ForeColor" into bhe, "ForeColorWhenTextIsHidden" into bhf and "OverlayFont" into bhl. The integer read under "AlwaysShowGroupCaptions", with a default of 9000, lands in bhr. The dispose path tears down bju and then calls SetOwnerRibbon(null) on bfu. InitializeComponent builds an ImageList into bjw even though its own section comment and the resource key call it imageList1. Anyone reading this has to cross-reference the field declarations every time, and that is the whole problem. The logic is fine. Only the names are.

The fix is a pure rename of the internal fields to names taken from how they are used. bhr becomes superTipDelay. bhk and bhj become helpUrl and pinUrl. bhe becomes ribbonForeColor, to avoid colliding with the control's ForeColor property, and bhf becomes foreColorWhenTextIsHidden. bhl becomes overlayFont. bju and bjw become the designer-conventional components and imageList1, which match the "imageList1.ImageStream" resource name already in use. bfu becomes mergedChildRibbon, matching the existing comment that pairs it with fakeParentRibbon. The key tip state fields bfm, bfp and bfc become typedKeyTip, keyTipLevel and keyTipCommand, and a few flags like bgr, bhb and bhc get descriptive names too. I rename only where I'm confident about the meaning. Fields like bee, bef, bij, bhs or bjv stay as they are for now rather than getting guessed names.

I deliberately leave the serialized key strings alone. The field behind "AlwaysShowGroupCaptions" gets a new name, but the key it reads and writes must stay byte-for-byte identical. So must "HelpUrl", "PinUrl" and the rest, and the default values: 9000, the empty string and null. Whether the stored key name fits the value is unclear, but changing it would break layouts already saved, so that is a separate question. The color defaults still come from bes.ForeColor and bes.ForeColorWhenTextIsHidden, on both the read side and the write-skip comparison.

Because these fields are internal, other classes in the assembly touch them directly. The popup menu code reads Ribbon.bjw for its image list and for the quick access context menu. It sets Ribbon.bfp when building key tips and checks rg.bfp before calling KeyTipsBack. Another class also returns Ribbon.bjw as its image list. All of those need to move to the new names in the same step, or the build breaks. The comments in the dispose method and in the file header still refer to bfu, bfm, bfp and bfc, so I update them along with the code to keep them truthful. I also need to search the remaining ribbon sources for any other reference to each old name before I'm done.

The edge cases are about keeping behaviour identical. In Dispose, bjv is still set before teardown, and components is still disposed only when disposing is true and it is non-null. The merged child's SetOwnerRibbon call is still skipped when that child's own bjv is set, and it stays wrapped in a try/catch so base disposal always runs. The ImageList must still be created with the components container so it is disposed with it, and the fourteen key names must keep their indices.

For tests, I want a layout round trip. Set non-default help and pin URLs, both colors, an overlay font and a non-9000 delay, save, reload into a fresh ribbon, and check each value survives under the unchanged key names. A save with all defaults should emit none of those keys. I'd also cover disposing a ribbon that has a merged child, and opening the quick access context menu to confirm its images still resolve.